The third evaluation input form, HyokaInputf03, gives callers no way to hand it the context it works on: the processing type, the processing mode, the survey date and year, the patient ID and the branch number. Callers need to set these before opening the form, through the names pJiShori, pShoriMode, pChosaYmd, pChosaNen, pKanjaId and BranchNo, so it loads the right record.

Inside HyokaInputf03 the context lives in private fields: pvsJiShori, pvsShoriMode, pvoChosaYmd, pviChosaNen, pvsKanjaId and _branchNo. The form's own code, probably starting from pvsub_Load, reads them. Nothing public reaches them, so a caller cannot pass them in, and any code that assigns these names on the form will not build. I will add a read/write property for each, using the names callers need. In the same change, HyokaInputf01 loses its auto-properties pChosaYmd, pChosaNen, pKanjaId and pEdaNo. Whoever referenced those members on f01 still needs a look.

I prefer explicit properties over auto-properties here. An auto-property would add a second, hidden field, and the form's existing code would go on reading the private ones, which would never be set. Each property simply gets and sets its field, with no checks, so the types stay as they are. BranchNo does not use the p prefix, and I will leave it that way because callers use that name. A test should set each property on a new form, check that reading it back returns the same value, and check that the load step uses the values the caller set.